The WebSocket transport abstraction carries an unclear, product-specific name (IBTSpanWstspTransport) that says nothing about what it is. It is shared by the TCP-based client and the ClientWebSocket-based client. It should get a plain, descriptive name so the code reads clearly and others can find and reuse it.

Today ClientWebSocketTransport and WebSocketTcpClient both implement IBTSpanWstspTransport. The interface's own summary describes a generic contract: connect, send binary messages, receive one whole message at a time, and close. The WebSocketClient in SOLNOTEC.Support holds a volatile field of that type and reaches it through Send, Dispose and CreateTransport. The name's prefix is unclear and ties a general WebSocket abstraction to something unrelated. I am renaming it to IWebSocketTransport rather than adding a new interface beside the old one, because the type is internal and every user can be updated together. That avoids an alias or any period where both names coexist.

The change is a pure rename, and behaviour stays the same. ClientWebSocketTransport's explicit SendPing implementation has to be qualified with the new interface name, or it will not compile. The interface file moves to match its new name. Beyond that, the field, the locals in Send and Dispose, and CreateTransport's return type all change. I should search the project for any remaining references, probably in tests or mocks. A build is the real check. No new test is needed beyond the existing transport tests still passing.